When the scores dialog opens, keyboard focus lands on the scores list rather than the OK button. A user who just wants to dismiss it with Enter or Space has to tab over first. The OK button should receive focus first, with the list coming after it.

In the designer setup for ScoresForm, scoresListView has TabIndex 0 and okButton has TabIndex 1. The list therefore takes initial focus and comes first in the tab order, which makes closing the dialog from the keyboard awkward. The cleanest fix is to swap the two values so okButton becomes 0 and scoresListView becomes 1. I could set focus from code when the form loads, but that would leave the tab order disagreeing with what the user sees on open. Swapping the designer values keeps focus and tab order consistent, and it stays a pure designer edit.

Any other controls in the form may also have tab indices, and those still need a look so that the two do not collide with them. The list keeps its MultiSelect and Details view settings. A check should confirm that OK is focused when the dialog opens and that Tab moves focus to the list.